Several actions in this main form misbehave. Opening the history map calls Show on it once for each main-form variant, so the owner depends on which globals happen to exist. Adding a geofence when no free slot remains crashes instead of telling the user. Saving a tracker name with "send now" can throw if the serial connection object isn't there. Exported KML coordinates use a comma as the decimal separator on some locales, which breaks the file. I want each of these to work reliably: one map owned by the current form, a clear warning at the geofence limit, no crash, and locale-independent coordinates.

Four small faults share this form. When the user opens a trip on the map, the code builds a FrmHistoryMap and calls Show three times, once with each of Program.g_frmMainMT90, g_frmMainMT90A and g_frmMainMT90S as owner. The comment admits the later calls act on an already visible form. Only one variant is probably alive at a time, so the others are likely null. The owner ends up decided by call order and not by which form the user is working in, and calling Show on a visible form with a different owner risks an exception. The code is already running inside the main form, so I will pass this as the owner and call Show once. That fixes both the point-list path (TrackerInfoAL) and the line path (LineAL), and it avoids adding a chain of null checks over the three globals.

The geofence add path calls findFirstNoSetGeoFenceIndex, and its comment says it returns -1 when no slot is both unused in this table and empty or out of range. That value then indexes Program.g_GeoFence and throws. The row-count check against 8 does not prevent this, because the slots are shared across tables. I will return early when the index is negative and show a warning through Program.MessageBoxShow with the usual title and the Warning icon. The message text has to exist in the resources, so I still need to check that the resource string is present. Nothing is touched in that case: no inSetSMS or out flag changes and no row is added.

In the tracker-name setter, checkAndSendCommand queues the write and sendCommandInBuffer is then called on Program.g_ClsDorriLiaCOM when sendnow is set. If that object is null, for example with no device connected, the call fails. I will guard the send on a non-null object. The command still gets queued, so I should probably check later whether a queued command is flushed once a connection exists.

The KML export formats Longitude and Latitude with ToString("0.0000000000"), which follows the current culture. On locales such as German that gives "8,1234567890,48,...", and the coordinate tuple becomes ambiguous. Passing CultureInfo.InvariantCulture to both calls fixes it. Tests should cover four things: exported coordinates keep a dot under a comma-decimal culture; adding a fence with every slot taken shows the warning and changes nothing; the name setter with sendnow and no COM object does not throw; and opening the map creates one form owned by the calling form.